When a second driver signs in or registers on a device where another driver was signed in before, the device keeps receiving the earlier driver's push alerts as well as the new one's. Only the driver currently using the device should get notifications.

At the end of a successful registration, and again after login, this helper subscribes the device to the topic "driver_" plus the subscription id that comes back from the server. Nothing ever drops an existing topic. Firebase topic subscriptions persist on the device, so after driver 1001 signs out and driver 1002 signs in, the device sits on both driver_1001 and driver_1002 and shows both drivers' alerts. The app startup path already collects the "driver_" topics into a variable but only re-subscribes.

Right before each Subscribe call I'll unsubscribe from every entry in SubscribedTopics that starts with "driver_". I'm clearing by prefix rather than tracking the previous id, because the list on the device is the real state and may hold more than one stale driver. I'm not clearing all topics, since any non-driver topics should stay. If the same driver signs in again, their topic is dropped and then re-added, which is harmless. Startup needs the same unsubscribe step so a cold start doesn't restore stale topics. A test should sign in as one driver, sign in as another, and then check that only the second driver's topic remains.